Creating a product during a catalog import happens in two places: the spreadsheet import and the PDF import. Each has its own copy of the same steps: validate, save, write the search row, and record the change that undo relies on. The copies can drift apart, so a PDF-created product could end up unsearchable or impossible to undo. Both imports should create products in exactly one shared way.

Today, when a candidate is `CandidateChange.New`, the import builds the product with `NewProduct`. It then runs `ProductRules.Validate`, adds the product, and saves so the product exists before `CatalogRepository.UpsertSearchRowAsync` writes its search row. Last, it queues a `CatalogImportChange` of kind `Created` with the row number and `VersionAfter`. The PDF import service repeats this block almost line for line, differing only in how it builds the product and where the row number comes from (`candidate.Index` rather than `row.Row`). That duplication is the problem. The save-before-search-row ordering and the change record are what keep undo working, and nothing forces the two copies to stay in step.

I'll pull the sequence into one `internal static` method on `CatalogImportService`. It takes the context, the import id, a plain row number and an already-built product, so each caller keeps its own construction logic. `internal` is enough because the PDF service can reach it without widening the public surface. I'm keeping the ordering exactly as it is: validation before the add, the save before the search-row upsert, and the change record only queued, not saved, so the callers' later save still commits it along with the rest. The PDF service then calls the shared method. A test should check that products created by either import get a search row and a `Created` change with the right row and version, and that undoing the import removes them.